Each desktop test class repeats its own setup: the headless session, a temporary settings folder holding a fresh SQLite file, and cleanup. Some of them also restore the licence gate afterwards and some do not. The shared setup should live in one place so every desktop test starts and ends the same way.

ReportsTests implements IDisposable itself. It gets the headless session through typeof(ReportsTests).Assembly, creates a "cyrilin-reports-" temporary folder, points SkinService.SettingsDirectory at it, builds a SimpleDbContextFactory over test.db, and deletes the folder on Dispose. It does not save or restore LicenseGate.IsAllowed, while AdministrationTests, EmployeesEnrollmentTests and ClocksPagesTests do. The other desktop classes carry near-identical blocks, and some look up the session through typeof(LoginWindowTests). In that copying, the licence-gate restore is missing from some classes.

I am moving this into an abstract DesktopTest base that holds Session, _dir, _db and the saved gate, with a virtual Dispose. ReportsTests then inherits it and keeps only Day1. I chose a base class over an xUnit fixture because the "Desktop" collection still has to serialise these classes, and each test needs its own fresh folder and database. ClocksPagesTests overrides Dispose to stop its clock before calling base. Because _dir and _db stay protected under the same names, the test bodies need no edits. Afterwards, the reports tests should still pass, and a test that changes LicenseGate should no longer affect the tests that run after it.